Shipping rules seem to ignore the requirements set up for them. When a rule has a requirement group, such as customer role or order subtotal conditions, checkout behaves as if the rule had no requirements. Rules should apply only when their configured requirements are met.

After loading a rule's cached requirements, the service looks for the top-level group by comparing `RequirementCategory` against the hard-coded text "ShippingRules.Requirements.Group". The saved category value is probably produced from the `RequirementCategory` enum, so it would be `DefaultRequirementGroup` rather than that resource-style string. If so, the lookup never matches, `group` is null, and every rule goes down the same branch as a rule with an empty group or no interaction type. The rule's real conditions are never evaluated. I'll compare against `RequirementCategory.DefaultRequirementGroup.ToString()`, which follows the enum and can't drift from it the way a second literal could. I still need to check how categories are written on save.

This only works if the requirements cache is keyed per rule. The requirements, coupon-code and product cache keys now have a `{0}` placeholder, so each rule gets its own cached entry and rules don't read each other's requirements. Tests should add a rule with a requirement group and check that Ground is replaced only when the condition holds. They should also keep the case of a rule with no group or an empty group.